The static helpers any() and anyBuilt() scan the full constructions list for connections, yet their locals are named as if they held modules, and a single element is named in the plural. I want these names to match what the code really iterates over so that readers aren't misled. Behaviour must stay exactly as it is.

Right now any() and anyBuilt() read mConstructions.Count into a local called modulesCount. They then walk indices from zero up to that count, take each element into a variable named constructions, and return true on the first one that is a Connection. For anyBuilt() the element also has to pass isBuilt(). The logic is correct, but the names are wrong. The list holds constructions, not only modules, and the per-item variable is singular. The names look like they were copied from a module-scanning loop somewhere else in the file, and that could make someone think these methods only check modules.

I'll rename the count to constructionCount and the element to construction in both methods. I won't touch the loop structure, the bounds, the type test, or the return paths. I'm not switching to LINQ or foreach, because the indexed loop with a cached count is how this code is written and it skips the enumerator overhead. Nothing outside these two methods refers to these locals, so nothing else needs changing. Any existing tests of any() and anyBuilt() should still pass unchanged.